The config menu offers no way to pick the game's language. Players are stuck with whatever language the game picks at startup. They should be able to choose Japanese, English, Simplified or Traditional Chinese from the config, see a confirmation first, and have the on-screen text, upcoming event dialogue, and the choice after a restart all follow it.

LocaleManager today holds m_now_language and has the static NowSceneAllUpdate, which switches every LocaleInterface in the scene, inactive ones included, to a given language. Nothing ties those together with persistence. If the menu only called NowSceneAllUpdate, the visible text would change, but m_now_language would stay stale for event text read later, and a restart would fall back to the device language. So I'm adding an instance ChangeLanguage on LocaleManager. It sets m_now_language, writes the value into OriginalGameData's dataLocale[0], saves it as system data through SaveGameData(true, 0, 1), and then refreshes the scene. Keeping this in one place means the menu doesn't need to know how locale data is stored.

On the MenuScene side, the config gets a language button and a select page. Choosing a language sets I_LANGUAGE_CHECK and opens a yes/no confirmation. No or B cancels, and Yes saves progress before calling ChangeLanguage. Tests should check that cancelling leaves the language at JP. After Yes, they should check that leftover UI text such as the HeroPoint "Yes" and the field menu label switch to English, that an NPC greets in English, and that a restart keeps EN.